In the make panel, changing the filter dropdown in the gem stone upgrade view or the merge view leaves the previous item selection in place. After the list is rebuilt, the old index can point at a different item or at nothing. Switching a dropdown should clear the selection so the refreshed list starts unselected.

Right now `m_Drd_LeftGemStone.onValueChanged` calls `RefreshLeftGemStoneList` directly, and `m_Drd_LeftMerge.onValueChanged` calls `RefreshLeftMergeList` directly. Neither touches `selectGemIndex` or `selectMergeIndex`. A new dropdown value probably produces a different list, such as `m_ShowGemIdList` for gems. The stale index then refers to whatever item now sits at that position, or past the end. Cell validation and the upgrade or merge buttons could act on the wrong item.

I could reset the index inside the refresh methods. But `m_UTog_OnlyBackpack` also triggers a refresh, and other callers may rely on keeping the selection, so that needs a look first. To stay narrow, I'll wrap each dropdown listener in a lambda that sets the index to -1 and then calls the existing refresh with the same value. This assumes -1 already means "nothing selected" in the cell callbacks and the button handlers, which I should confirm. A test should select an item, change each dropdown, and check that no cell is highlighted and that upgrade or merge does nothing on stale data.